Two bugs in the creatures code. Replacing the world map leaves about half of the old map's children under `_worldMapParent`, so stale map objects pile up. Separately, the creature list built from linked dungeons is sorted while its parallel list of types is not, so each creature can end up paired with the wrong type. Both should be fixed so every old child is cleared and every creature keeps its own type after sorting.

The clearing loop always takes `GetChild(0)`, reparents it to `_worldMapParent.transform.parent`, then destroys it. Reparenting is deliberate, since Destroy only takes effect at the end of the frame. But the loop compares an incrementing `i` against the live `childCount`, which drops on each detach. The two meet halfway, so only about half the children go. I'll start `i` at the initial `childCount` and count down to zero, so the number of passes is fixed up front. The body keeps using `GetChild(0)`. An empty parent simply skips the loop.

For the creature data, `creatures.Sort()` reorders only `creatures`, while `types` stays in its original order. I'll copy both to arrays and use `Array.Sort(keys, items)`, which moves each `types` entry along with its creature, then rebuild both lists. This is simpler than introducing a pair type. `Array.Sort` isn't stable, so duplicate creature numbers with different types may swap places with each other. Each creature still keeps its own type, though. The file probably needs `using System;` for `Array`, which I should check. Tests should cover a parent with an odd number of children ending up empty, and unsorted creature/type input staying paired after sorting.